The act entity exposes its ticket id (`liActHdTicketId`) as a nullable value, and other entities do the same, such as the class id on object nodes (`lintClassId`). In practice an act always belongs to a ticket, so every caller in the act service unwraps the value with `.Value`. The nullable type misstates the data and adds noise at each call site. I want these ids declared as plain, non-nullable integers that match what the data really guarantees. The act service and the other affected services should keep building and behave exactly as before.

Today the act service reads `act.liActHdTicketId.Value` wherever it needs the ticket. It passes that value to `sectionRepository.GetByTicketId` to find the section email, to `CanSendMessageToTicket` and into the access-denied message text, to `ticketRepository.GetRequesterEmails` and `ticketParticipantRepository.Get` when deciding whether an incoming act counts as read by the user, and to `actRepository.CanRead`. Each `.Value` exists only because the property is nullable. None of these callers checks `HasValue`, so the code already assumes the id is present. A null would surface as an exception at the unwrap.

Once the property becomes a plain `int`, `.Value` no longer compiles. The fix in this file is to pass the property directly at each of those call sites. I prefer this to keeping the nullable type and adding guards or `GetValueOrDefault()`. A default of 0 would quietly query a nonexistent ticket instead of failing, and guards would defend a case the code never handles anyway. The same change reaches other services. `TicketAIService` unwraps `node.lintClassId.Value` before calling `objectClassRepository.GetTypeData`, so it needs the same edit. Any other `.Value` or `HasValue` use on these properties across the project still needs a look so that everything builds. The underlying column is probably non-nullable already. If any stored row did hold a null, the failure would move from the unwrap to loading the entity, and that is worth confirming.

Behaviour should not change. Tests should pin that sending a message still checks rights against the act's ticket. The access-denied text should still include the ticket id. The requester and participant read-flag logic should still use that ticket's emails, and `CanRead` should still receive the same ticket id.